When the option chain switches to a different underlying, the strategy builder takes on that other symbol's spot price. Its break-even and other figures then become wrong. The builder should keep its own underlying's price and follow the chain's price only while the chain shows that same underlying.

Right now the legs are re-synced and then the workspace's UnderlyingPrice is overwritten with _chain.AnalysisUnderlyingPrice whenever that value is positive. The code never checks which underlying the chain is showing. If the user has a خودرو call spread open and then selects ذوب in the chain, the builder moves to ذوب's spot, and BreakEvenText and the percentage beside it are computed against the wrong symbol. The existing guard only catches a non-positive price.

I work out the spot once. I take the chain's price only when it is positive and _chain.SelectedUnderlying matches _workspace.Underlying. That match ignores case, so a casing difference does not block updates. Otherwise the workspace keeps its previous price. Both the "changed" condition and the record update use this one value. A test should pin the break-even to خودرو's spot after the chain switches to ذوب, and should check that the chain's QuotesUpdated event does not shift it.